Turning hosting for friends on or off rewrites serverconfig.xml with an XML declaration and a byte order mark the file never had. Only the switched values should change, so that disabling hosting gives back the original local config text exactly.

Change loads the config with PreserveWhitespace, sets the named elements under Server, and saves with XDocument.Save(path, DisableFormatting). Formatting is kept, but saving to a path goes through an XmlWriter, which writes its own XML declaration and a UTF-8 byte order mark. So a file that had no declaration, or a different one, comes back altered even when the values end up the same. That breaks the promise in the comment, and it defeats any byte-for-byte comparison.

Rather than tune XmlWriterSettings, I will serialize the document myself with ToString(DisableFormatting), which emits no declaration. I will put document.Declaration in front only when the file had one (a null declaration adds nothing), and write the text with File.WriteAllText, which adds no BOM. Whether the original line break after a declaration survives probably needs a check. The test for disabling should compare the whole file text against the local config it started from, not just three element values.